The code that fetches the accumulated-consumption grant items has misspelled local names, "reponse" in the HTTP callback and "bouns" for the bonus list, plus needlessly fully qualified System.Convert calls. This makes it harder to read and search. It should be tidied up without changing any behaviour of the request or the parsing.

The coroutine posts to the grant-items URL. Its callback takes parameters named result and reponse and copies them into postResult and postResponse. Later, for each entry in obj["items"], it builds a TotalConsumeItem from consume_count and status using System.Convert.ToInt32. It fills a list called bouns through dataMgr.parseList with ref, then assigns that list to element.bonus. Nothing here is broken, but the misspellings sit right next to correctly spelled fields like postResponse and element.bonus, which invites confusion. I rename the lambda parameter to response and the local to bonus, and shorten the calls to Convert.ToInt32.

Both renames are local, so no callers are affected. The ref argument just has to follow the new name. Dropping the System prefix only compiles if the file already imports System, and I still need to check that. I also need to check that no other Convert type is in scope that could be picked up instead. The class name itself is left as it is, since renaming it would reach other files and scene references. Behaviour should stay identical, so a quick check that parsed items still carry consume_count, status and bonus is enough.